The app's settings keep the signed-in user's password exactly as typed, so anyone who reads the settings file can see it. Afterwards the settings should only record that a password is saved, without holding the password text. An empty value should still mean there is no password.

Right now the `Contrasenna` setter passes the value straight to `AppSettings.AddOrUpdateValue`. The getter hands back whatever is stored. I want to keep the stored value but make it a one-way, salted summary.

I'll use `Rfc2898DeriveBytes` with a 16-byte random salt and 10000 iterations. I take 32 bytes from it and save the base64 salt, a colon, then the base64 hash. The salt has to be stored because a later check can only rebuild the hash with it. A plain unsalted hash would make equal passwords look the same, which is why I'm not using one. Null or empty values skip hashing and are saved as given, so any emptiness check keeps working. The deriver is disposable, so I wrap it in a using.

The getter will now return the stored summary, not the password. I still need to check every caller that reads `Contrasenna`, in case any of them expects the real text. The login test should stop comparing against "ana2024". Instead it should rebuild the hash from the stored salt and confirm it matches. It should also assert that the plain password does not appear in Settings.xml.